The NewCOI controller does not build together with the rest of its partial class, and its data context field is never set. The attachment folder and the billing endpoint are written into the code as fixed network addresses, and they differ between files. I want the controller to compile as one class with a working context, and I want every upload to read its attachment root from configuration. Then one setting moves all uploads, and nobody has to edit code for each server.

Today this part of NewCOIController is declared as a plain class, while another file declares `public partial class NewCOIController`. The two declarations conflict, so both need the partial modifier. The `myContext` field is declared but never assigned, so any action that uses it would probably fail on a null reference. I'll initialise it inline with a new OSSDBContext. The upload path here is a hard-coded share plus `Session["ProjectCode"]`. The sibling upload actions use a different hard-coded share, and the GePG billing call embeds its own URL. I'll read all of them from `AppSettings` ("AttachmentsFolder" and "GePGUrl") so deployments agree. The BarCode using looks unused, so I'll drop it.

The other partial code probably calls helpers for a new project code and for an upload file-name prefix, so I'll add both to this class and check every call site. The project code is "P" plus `yyMMddHHmmss` plus a two-digit number. I'll take that number from the crypto RandomNumberGenerator, reduced to 10–99 so it always has two digits and the code always has 15 characters. Two submissions in the same second can still collide, with roughly a 1-in-90 chance. The file prefix is `yyyyMMddHHmmss_`. The configured folder must end with a path separator, because the project code is concatenated straight onto it. If the key is missing, the path collapses to just the project code, so web.config needs the entries. A test should pin down the code length, the "P" prefix, the suffix range, and the prefix format.